On launch nothing sets up the game's services: no scene object carries the screen manager, payments, sound, server, profile, stats, ads, daily bonus, tutorial or screen effects, and the saved game is not read before they need it. Their static instances are probably null when the main context starts showing screens. The game should bring all of these up on its own when it starts, with the player's saved progress (or a fresh default player and city) loaded first, so it runs without any hand-built scene setup.

Right now `MainContext.Awake` only stores `Instance`, sets `Application.runInBackground` and turns off screen sleep. Everything else is assumed to live on objects in the scene, and no scene holds them. So when `Start` goes on to show screens or touch payments, the singletons it reaches for were never created. The fix belongs in `Awake`, because `Start` and every other script's `Start` run after it and can then rely on the services being there.

First I call `GameModel.Load()`, because the services probably read `GameModel.Instance` in their own `Awake`. `AddComponent` on an active object runs the new component's `Awake` right away, so load order matters. After that I add the components to this same GameObject: `CanvasScalerAdvanced` (kept in the existing field), `ScreenHolder`, `InternetChecker`, `PaymentsScript`, `ServerModel`, `SoundModel`, `ProfileScript`, `BrainScript`, `StatsScript`, `EffectHelper`, `AdsController`, `BonusControllerScript` and `TutorialScript`. Payments comes before `EffectHelper` and the bonus controller, which probably credit coins through it. I could instead build a prefab, or have each singleton create itself lazily, but that either brings back the scene dependency or scatters the setup. One place in code keeps the startup order explicit.

The usings change too. The namespaces for models, server, ads, daily bonus and tutorial come in. Retrier, services and GUI imports that probably no longer resolve or aren't used go out.

One edge case: if a scene ever also carries one of these components, a second instance would overwrite the static `Instance`, so that still needs a look. A test should check two things. After `Awake`, each service's `Instance` is non-null. With empty storage, `GameModel.Instance` holds a fresh game state plus the default city and its timers.